Two script-side web helpers misbehave today. First, when a script registers a view operator (the plain operator, or an inserted JS or CSS resource) with a matching-args object that omits MATCH-URL or MATCH-SOURCE, the missing filter becomes a literal string such as "undefined", not an empty filter. The operator then matches nothing. Second, resolving a relative URL against a current URL that has a query string or fragment keeps the old query and fragment, and it mishandles relative URLs that carry their own "?" or "#" part. Omitted filters should mean "no filter", and URL resolution should follow ordinary browser semantics.

Right now the three places that read the optional match filters pass whatever GetPropertyValue returns straight to TypeConverter.ToString. The existing comment even says that a missing property turns into a string like "undefined", not null. So a script that only supplies MATCH-URL ends up with a source filter whose text is "undefined". Probably nothing ever matches that, and the operator quietly does nothing. The WebSession still queues it and the call still returns true, so the script author gets no hint of the failure.

I want one small private helper that maps both null and Undefined to string.Empty and sends everything else through TypeConverter.ToString as it does now. All three call sites use it: the plain view operator and the JS and CSS WebInsertOperator paths. I pick empty rather than null because when matchingArgs itself is absent the locals keep their default of null, and I'd rather not mix meanings without checking how the operator treats each. That still needs a look. If empty and null are not both treated as "match all" downstream, the matching code needs a change as well. I fix the comment so it describes the new behaviour.

The relative-URL resolver builds a UriBuilder from currentUrl and only touches Path. So whatever query and fragment the current page has get copied onto the result. Resolving "next.html" from "a/b.html?x=1#top" keeps "?x=1#top", which is wrong. On top of that, if relativeUrl has its own "?" or "#", that text is written into Path, where UriBuilder probably escapes it. I clear Query and Fragment on the builder first. Then I split relativeUrl at the first '?' or '#', keep that tail as a suffix, resolve only the path part, and append the suffix to every returned string.

There are a few edge cases. If the relative URL starts with "?" or "#", the path part is empty. In that case the answer is the current URL with its query and fragment removed, plus the suffix. I return that early, because otherwise the empty path would go through the directory-stripping logic and lose the file name. Root-relative, "./" and plain relative paths all keep their existing path logic and just gain the suffix. The code between those branches, which trims the path back to its last '/', stays as it is. Appending a literal suffix skips UriBuilder's escaping for that part, and that is what I want here.

Tests should cover matching args with only MATCH-URL and with only MATCH-SOURCE, and check that the other filter comes out empty and not "undefined". For resolution, they should cover a current URL with a query and fragment against "foo", "/foo", "./foo", "foo?q=1", "?q=1" and "#frag", and assert the exact result strings.